The metaprogression component has fallen behind the rest of the gauntlet code. It still gates its per-frame work on an arena phase enum that the flow no longer reports. It also reads feat entries through member names that the feat table no longer exposes, so the plug-in cannot be built and exercised end to end. I want it to follow the current gauntlet phase model and stay quiet while the gauntlet is idle, as the companies component now does. Announced feats should still show the right name and Glory reward.

Today FixedUpdate in GauntletMetaprogression returns early unless the server is active, an owner exists and is not shutting down, and owner.Flow.Phase is not ArenaPhase.SelectPlayers. Past that gate it does two things. First, for each connected, ready player with at least one barracks level, it grants the opening company once per run, but only when owner.ArenaReady is true and the company is available. Second, at most once per unscaled second, it counts each user's active company deployments, earns "strategos" at one or more and "warhost" at two or more, and sends status. Earn adds the feat id to the participant's run set, looks the feat up in GauntletMetaPolicy.Labors by Id, and announces its Name and Reward only when the saved career lacks it. It then sends to the owning network user.

The problem is that both references are stale. The flow's phase is probably now a GauntletPhase value: the wave code switches on GauntletPhase.Horde and GauntletPhase.Boss, and the companies component gates on GauntletPhase.Idle. The feat entries probably now expose lowercase id, name and reward members, so Id, Name and Reward no longer resolve. The fix is to rename those three member accesses and to swap the phase test to GauntletPhase.Idle.

I could look for some other GauntletPhase value that maps more literally onto "selecting players". I would rather use Idle because the companies component already treats it as the quiet state. That matters here. This component calls owner.Companies.Council.Grant and reads Council.Accounts. If the two components gated on different phases, a company could be granted while companies is not reconciling, or feat checks could read accounts that are not being kept current. Matching the gate keeps them in step.

Edge cases. The opening-company grant is still guarded by ArenaReady and the per-participant OpeningCompany flag, so leaving Idle early does not grant twice or grant before the arena exists. The status loop uses Time.unscaledTime, so pausing does not stall it, and that stays the same. Earn uses First on the feat table, which throws if an id is missing. So "strategos" and "warhost" must still be present under the renamed id member, with exactly those strings; I need to confirm that in the policy table. The announcement text keeps its colour tag and the "+N Glory" suffix, now reading name and reward.

Other code needs to move alongside this. The economy now casts master net ids to ulong before passing them to income completion. The companies gate already uses GauntletPhase.Idle. I should check for any remaining uses of ArenaPhase or of the capitalised feat members elsewhere before building, since one leftover will break the whole plug-in load.

A test, probably driven through the command-line host that steps frames, should pin down several things. While the phase is Idle, no opening company is granted and no status is sent. Once the phase leaves Idle and the arena is ready, a player with barracks gets exactly one opening company. With one active deployment, the chat shows the strategos feat with its name and reward, and a second deployment adds warhost. A career that already holds a feat records and sends it without announcing it again.